The patch-package wrapper cannot reach its WMI instance. Both the lazily created default object and the constructor that takes a scope and an object path hand a "SELECT * FROM Win32_PatchPackage WHERE …" string to ManagementObject, which expects an object path, not a query. Any property read or method call on such a wrapper then fails. The wrapper should bind to the exact instance identified by PatchID and ProductCode, keeping the original casing of the key values.

Today the ClassInstance getter builds a WQL SELECT with PatchID and ProductCode in a WHERE clause and passes it as the path argument of new ManagementObject("root\\CIMV2", …). The scoped constructor finds "CIMV2:" case-insensitively, strips everything up to and including it, and then rewrites "Class.Key=…" into "SELECT * FROM Class WHERE Key=…" before wrapping it in a ManagementPath. ManagementObject treats that text as a path, so neither form can identify an instance. If the prefix was present but the remainder had no '.', the rewrite also threw from Substring(0, -1). I could switch to a ManagementObjectSearcher, but the class models one keyed instance, so binding by path is the simpler fix. The getter will build the relative path Win32_PatchPackage.PatchID="…",ProductCode="…", still passing both values through EscapeWql. The constructor only strips the prefix and keeps the relative path, which binds within Scope.

The same broken rewrite appears in the other generated wrappers: network connection, memory device, DFS target and the perf-data classes. They all need the same treatment. A keyless class like UDPv6 probably needs the singleton form "=@". One test should pass a full path such as "\\\\HOST\\root\\cimv2:Win32_PatchPackage.PatchID=\"a\",ProductCode=\"b\"" and check that ManagementPath.ClassName is Win32_PatchPackage and that the key text keeps its casing. Another should check the default getter's path for values that contain a quote.